Restoring a warn mode from its serialized form (the six comma-separated fields) loses the alert voice name, so a saved custom alert voice comes back unset after reload. The voice name should round-trip together with the other warn mode settings.

The serializer writes six comma-separated fields: always, message tip, voice, status, alert voice name and phone. InitStausAndMode splits the string into modearry and reads indices 0 through 3 and 5 into locals, but skips index 4. That means AlertVoice is never restored, even though it is part of what gets saved. The comment above the serializer even records this gap by saying the reader ignores the voice name. The simplest fix is to assign AlertVoice straight from modearry[4] next to the other reads, and to update the comment so it says index 4 is read.

Index 4 is always present when index 5 is read, so the existing bounds assumptions still hold. An empty voice name comes back as an empty string rather than null, which is probably fine, but the places that use AlertVoice still need a look. A test should serialize a mode with a non-default AlertVoice, run InitStausAndMode on the result, and check that AlertVoice matches the original.